The game's paint handlers leak GDI objects. Every repaint creates new brushes, pens and fonts and never releases them. Destroyed unit controls are taken off the form but are never disposed either. During a long session the GDI handle count keeps climbing, and this can slow the game down or make drawing fail. Painting should look exactly as it does now, but it should no longer leave graphics resources behind on each redraw.

In this file, picTerrain_Paint builds a new HatchBrush on every paint and hands it straight to FillRectangle. The tile paint handler does the same inside its loop, creating a new SolidBrush for each cell of the bitmap. It also creates a new Pen twice for the black top and left border lines. When movePoints are displayed, it builds a Font and a SolidBrush for the number. None of these objects is ever disposed, so each redraw strands native handles until the finalizer gets to them, and for paint-heavy controls that can be a long time.

For the brushes, which vary by colour or style, I'll wrap creation in using blocks so they are released right after the fill. The black border pens don't vary, so the cached Pens.Black is the better choice; it costs no allocation and must never be disposed. The move-point font and brush get explicit Dispose calls after DrawString. Other files need the same treatment: their paint handlers, plus disposing GJ_Unit controls when they're removed on destruction. In one of those files, blackBrush changes to Brushes.Black, so its regFont still needs disposing but blackBrush must not be. Output should be identical. A test could render a tile repeatedly and check that the process's GDI object count stays flat.